Other code, such as the new pre-level booster panel, needs to start a reward flight with a chosen element prefab and then find out which flights are still in the air. Today the reward animation controller only plays flights with parameters the caller fills in. It exposes nothing about the flights in progress, so callers cannot reach a flight's elements or their tweens, or tell when it ends. Callers need a simple way to fly copies of a given prefab, and a view of the flights in play that stays correct as flights land or are killed.

Right now PlayRewardAnimation spawns up to a clamped count of elements (at least one, at most the larger of one and `settings.maxElements`). It parents them to the controller, starts each one at `startPoint`, and gives it a plain `DOMove` to `endPoint` with a staggered delay. When the last element lands, the callback fires. Those tweens are loose. Nothing groups one flight's tweens together, and nothing outside the controller can find them. The controller does keep `_tweens` and `_flying`, but they are private, and they hold every flight's tweens and elements without separating one flight from another.

I'll wrap each element's move in a `Sequence` whose target is the element's transform, so anyone holding the sequence can get back to the element. The delay and OnComplete move onto the sequence, so timing and landing logic stay as they are. Each call builds a list of its sequences, and that list goes into a set on a `RewardFlyAnimation` object owned by the controller. `GetDefaultFlyAnim` returns that object. I use a set of per-flight lists rather than one flat list because callers think in flights, and a whole flight can be dropped in one step. The list leaves the set when `landed == count`, and `KillRewardAnimation` clears the set along with killing the tweens. Otherwise killed flights would stay listed forever. I'll also add `PlayAnimation(animParams, spawnPrefab)`, which only sets the prefab and defers to PlayRewardAnimation, so the booster code needn't fill in that field itself.

Edge case: a flight leaves the set only when every element lands or everything is killed. If something kills a single sequence elsewhere, its list probably lingers, and I should check where the sequences get registered and killed. I also need to confirm whether any other code tweens these elements directly. A test should check that a flight's list appears with one sequence per element, each targeting that element, and disappears after the last landing, and that the set is empty after KillRewardAnimation.